In the Kstk integration SQL builders, the local variable holding the database prefix for the I9Global database is named as if it pointed at the I9 database. In one builder, another variable already points at the real I9 database, so reading the queries it is easy to think some joins hit I9 when they really hit I9Global. The variable should be named for the database it actually resolves, in every builder, so the queries read correctly. The generated SQL must stay exactly the same.

In GetSQL(int anoLetivo, int anoLetivoAtual), DataBase resolves to the InovarPlus database and DataBaseI9 resolves to BdItem.I9Global. That second variable prefixes the I_IdentAluno, D_EscolasAgrupamento and D_ESCOLA joins. In the other builder, GetSQL(int anoLetivo), DataBase resolves to BdItem.I9, while DataBaseI9 again resolves to I9Global. So the name "DataBaseI9" claims I9 but delivers I9Global, and in the second builder the plain DataBase is the one that is really I9. That mismatch is the only problem. It is a naming trap for whoever edits these joins next, not a wrong query.

I am renaming DataBaseI9 to DataBaseI9Global in both methods, so the name matches the BdItem it is built from and lines up with the DataBaseRegular naming in the second builder. Renaming DataBase in each method to match its own BdItem is a bigger change that the code hints at. I am leaving it for now to keep this change small. The rename has to reach every interpolation site in both strings, including the subselect on D_ESCOLA and the D_NomeAnoEscolar join in the second builder. Any place still using the old name would fail to compile, so the compiler covers missed spots.

Since this is only a rename, the SQL text each method returns should be byte-for-byte the same as before. A useful test calls both GetSQL overloads with fixed year arguments and compares the output against a saved snapshot taken before the rename.